Copying a form toolbar info onto another instance for a form loses its layout settings. The copy keeps the base definition, form and access tree, but not dock style, new-row, whole-row or visibility. Toolbars built from such copies then show up wrongly placed or with the wrong visibility.

Today CPartFormToolbarInfo.CopyTo, the overload taking AccessTrees, FormInfo and Value, calls the base CopyTo(Value), sets Value.FormInfo, and then resolves the access tree by ID when AccessTreeInfo is not null. The summary says only those parts are carried over. DockStyle, NewRow, WholeRow and Visible are not assigned, so Value keeps whatever it had before. If it is freshly constructed, those are the defaults, not the source toolbar's settings. The base CopyTo probably does not handle them, because they seem to belong to the toolbar type. That still needs a check so I don't assign twice for nothing.

The simplest fix is to assign the four properties directly after the base copy and before FormInfo, and to update the summary to match. Moving them into the base CopyTo could change other callers, so I keep the change local. A test should copy a toolbar with non-default dock style, new row, whole row and visibility set, then assert that all four match on the result. It should also check that FormInfo and the access-tree handling still behave as before.